Double-clicking a routine in the project tree, such as subroutine P5, should scroll the ladder view so that routine's first row is at the top. Double-clicking the "Ladder" node should bring the view back to the start. In a long program the user otherwise has to hunt for a subroutine by hand. This behaviour needs an automated test so it cannot quietly break.

I need a program long enough that the target routine starts well below the visible area, or a scroll check proves nothing. I fill 30 rows with LD X/OUT Y pairs and put FEND on row 30. The P5 label goes in the label margin at column -5 of row 31, followed by a rung, SRET and END. After form.ProjTreeUpdate() the tree should have a "Subroutine" branch with a P5 node, which I look up with the existing Node helper. Driving a real mouse double-click on the TreeView would be flaky. Instead I call TreeView's protected OnNodeMouseDoubleClick by reflection, with a TreeNodeMouseClickEventArgs for a left double-click. That goes through the form's own handler, which is the code under test. I then pump messages briefly so the scroll settles.

The assertions read form.LdForm.VerticalScroll.Value. For P5 it should be exactly 31 times form.LDB.getTokenHeight(), so the row mapping is exact and not just "somewhere further down". The ladder needs enough room below row 31 for that value not to be clamped; that probably holds, but it is worth confirming if the test fails. Double-clicking the "Ladder" node, with a null child name, should bring the value back to 0. Going down and then back up also shows the handler doesn't only work from the top. This test never saves or compiles, so the plain Ui.NewProject is enough and I don't need the variant that turns off the compile-complete message.